The application-event flag that gates project and topology notifications is named as if it meant "busy", yet every caller uses it to decide whether anyone is listening. Readers misread the guards and the comments around them. The flag's name and the nearby comments should say what it actually means.

In this file, mbCheckInvokeProjectAction returns true early when CApplication.pbAppEventBusy is false. Otherwise it builds a CAppEventProject and raises it through CApplication.pevOnAppEvent. mCheckInvokeTopologyChanged raises a CAppEventTopologyChange only when the same flag is true. Read literally, "busy" suggests events are skipped while some handling is in progress. In practice the check acts as "is there a receiver for pevOnAppEvent". That is probably how the property is defined in CApplication, but I still need to confirm its definition. The misleading name has already spread into comments such as "only while the flag is set" in the tree, list and device code.

I prefer renaming to pbAppEventSubscribed over adding explanatory comments or inlining a null check on the event at each site. A rename keeps the single accessor and makes every guard readable as it stands. Behaviour must not change. With no subscriber, the project check still returns true and no topology event fires. With a subscriber, both events are still raised. Every other reference needs updating too: the CApplication definition, the move and remove handlers in the other forms, and the comments that quote the old name. A test should pin down both states of the property for both methods.